The goods-coding form misbehaves in three ways. Clearing the form wipes every numbered code box except the eleventh, so a stale value carries into the next code. When quick coding finds that the goods item already exists, it warns "此物资已存在,请勿重复编码!" but then keeps going and fills in a code anyway. Pushing a record to U8 or EAM with no sub-class selected throws a null-reference error instead of ending with a normal message. The form should clear completely, stop after the duplicate warning, and handle a missing sub-class gracefully.

The reset routine clears txtNo1 upward one box at a time. In the run of assignments, txtNo10 is followed directly by txtNo12, so txtNo11 is never cleared. Whatever the last code put in that segment survives a reset and can end up in the next code built from these boxes. The fix is the missing assignment, placed where it belongs in the run. Another form has the same reset block with the same gap and needs the same line. A search for other copies of this block is still worth doing.

The quick-coding path checks whether the goods already exist. When they do, the else branch, commented "已找的物资编码重复", shows "此物资已存在,请勿重复编码!". Nothing stops execution after that, so the method carries on into code generation and the user sees both the warning and a code in txtGoID. I'll return straight after the message box. That matches how the message reads and needs no extra flag. I still need to check that nothing after that point must run on this path, such as clearing a status label. From the surrounding structure it looks like pure code assembly, but I want to confirm.

The U8 and EAM push routines read the sub-class with cmbSubClassName.SelectedValue.ToString(). This happens in both U8 INSERT variants and in the ParClass and ParCategory parameters of the EAM OracleCommand. If nothing is selected, SelectedValue is null and the call throws a NullReferenceException before any validation or database work can report something useful. The neighbouring cmbSTID value is already read with Convert.ToString, which turns null into an empty string. Using the same form for the sub-class makes the two consistent and keeps the method running until its normal error handling. I prefer that to guarding each call site with an explicit null check, since the pattern already exists here and reads the same in all four places.

An empty sub-class string is not a valid class, though. Whatever the insert does with an empty value should reach the user as a message, probably through the existing try/catch that reports database errors, rather than through a crash. I need to confirm that each push button ends in exactly one message in this case and does not write a half-formed record. If the database accepts an empty cInvCCode, an up-front "please choose a class" check may be better, and I should look at that before settling.

Elsewhere, the refresh handler on the other form now wraps its display calls in a try/catch. Its readers are closed in finally blocks with a null check, so a failed query no longer leaves a reader open. This is in the same spirit: no unhandled exceptions from everyday button clicks.

Tests should pin down four things. Clicking btnInsertU8 and then btnInsertEAM with no class selected must produce exactly two messages and no exception. Quick coding on an existing item must show the duplicate message and leave txtGoID empty. After a reset, txtNo11 must be blank along with its neighbours. The new return must not change normal quick coding, so the existing expected code R020200100102 should still come out when there is no duplicate.